Several methods store their result in a local variable and immediately return it. Examples are the kingdom-location lookup and GetTrapezeWidthAtGivenHeight in TrapezeBound, and the free-builders count elsewhere. This adds noise without adding clarity. The methods should return their expressions directly, with behavior unchanged, so the code reads more cleanly.

In TrapezeBound, one method builds a unit vector from xCoeff and yCoeff, converts it with UnitVectorToKingdomLocation, stores it in loc, and returns loc. GetTrapezeWidthAtGivenHeight computes a Mathf.Lerp between BottomSideLenght and TopSideLength into a local named trapezoidLength and returns it. That name is also misleading, because the value is a width at a given height. The free-builders getter follows the same pattern: it assigns Mathf.Clamp(maxBuilders - busyBuilders, 0, 2) to freeBuilders and then returns it.

I'll return each expression directly. The name freeBuilders says little that the getter and its comment don't already say. This is purely stylistic. The evaluation order and the values are identical, so there are no edge cases.

I'll leave the BottomSideLenght spelling alone, since renaming it could break serialized fields. No new tests are needed. Any existing tests of the width calculation and the builder count should pass unchanged.